The mail attachment icon has no test coverage. A test should confirm that giving the icon an item shows that item's sprite and a background, and that the stack count is printed only when more than one is held. This guards the mail send UI against regressions.

The existing tests in this class place UI components and check their visible state, for example the send panel's name text and the friend panel being hidden. The attachment icon, IconToSend, gets its item through setdate, but nothing pins down what it shows. My expectation is that it enables its icon sprite using the item's iconName, enables backcolor, and writes CountOfStack into Num, leaving Num empty for a single item. Whether setdate really behaves this way still needs a look against the component itself.

I am testing through the real item database rather than a hand-built ItemBase, so GameConfig.Instance.Init() comes first. Item 2001 is used as a potion that stacks, which I should confirm in the data. The test should set a stack of 3 and expect "3". Then it should reset the same item to a stack of 1 and call setdate again, expecting an empty string. That checks both the branch and that a stale count is cleared when the icon is reused. No production code needs to change.